The runtime workflow model has no registrations for content-object data, so workflows cannot take content objects in or pass them out at runtime. The content-object block property and its data type are being reworked onto the shared block data type base, and the runtime side needs to match. When the runtime workflow model is built, workflows that use content-object inputs and outputs should work against the current design-time and runtime content.

During runtime workflow model setup, this configuration code registers a long list of block factories (rect visibility, ActionPad label, ImageAP, the sequence controls, and others). Each factory gets the runtime content and often the design-time workflow model. Nothing here prepares the content-object data type, and nothing registers an input block or a content-object output block. ContentObjectDataType now derives from A.BlockDataType. It needs design-time content to build its properties, since it throws NoDesignTimeContentAvailableForType without it, and it needs runtime content in ApplyValue to turn design-time values into runtime objects. So the content source it uses has to be initialised before any factory that depends on these types is registered.

My plan is to call ContentObjectDataTypeDynamicInstanceSource.Init with m_modelLifetimeManager.DesignTimeContent and runtimeContent first. After that I register Special.InputBlockFactory.Instance and a new ContentObject.OutputBlockRuntimeBlockFactory built on runtimeContent. All of this goes just before the sequence factories, so the initialisation comes before both new registrations. The input factory is probably a singleton because it carries no per-model state, which is why I register the shared instance instead of constructing one. I still need to check that Init tolerates being called again when the model is rebuilt. A test should build the runtime model and confirm that a workflow with a content-object input and output resolves its blocks. It should also cover a null value, which should clear the property without touching runtime content.